In the slider popup code, the volume and brightness branches load the minimum-thumb icon into a local called `imageSource1`. That name says nothing about what the value is, and it sits next to an `imageSource` used for the left icon, so the two are easy to confuse. Both branches should use a descriptive name that matches the `MinThumbImage` property it feeds, with no change in behaviour.

In both the volume and brightness branches, the code fetches an `ImageSource` resource: "MinVolumeIconDrawingImage" in one and "MinBrightnessIconDrawingImage" in the other. It stores it in `imageSource1`, checks it for null, and assigns it to `myImageSlider.MinThumbImage`. The same branch also uses `imageSource`, which is checked and assigned to `DefaultLeftIcon`. The numeric suffix gives no hint of purpose. A reader has to trace each assignment to tell which icon is which.

I'll rename the local to `minThumbImage` so it mirrors its target property. I'll do this in both branches so they stay parallel. I'm only touching the local name. I'm not folding the lookup into a helper, because the repeated pattern is small and that would widen the scope. The variables are scoped per branch, so reusing the same name in each is fine. I'll also check that nothing else in those blocks declares `minThumbImage`. Resource keys, the null checks and the assignments stay as they are, so runtime behaviour is identical. There is no new logic to test; compiling the file confirms the rename.